Text that holds an apostrophe gets stored wrongly when it is saved through the data layer. A deposit described as "Mary's" comes back from the receipts query as "Mary''s", with the quote doubled. The same happens to other saved free text, such as deposit and withdrawal type names and descriptions, and cheque/voucher fields. Saved text should read back exactly as the user typed it, or receipts and reports will show corrupted names.

The Modal classes hand out their text with each single quote already doubled. That made sense when SQL was built by concatenating strings. The data layer now passes values as ? parameters through clsCommand.Execute and Cmd.Run, and a parameter takes text as it is. So the doubled quote lands in the database unchanged. I could stop the Modal properties from doubling, but other callers may still build SQL by concatenation and rely on that behaviour. The narrower route is a shared helper on clsCommand that undoes the doubling at the parameter boundary. It returns Nothing unchanged and replaces each pair of quotes with one. I then apply it to every text value sent as a parameter: Description and ReconStatus in the deposit insert and recon update, DepositType and WithdrawalType names and descriptions, and the text fields of IssuedChq_Voucher in insert, update and recon. Numeric and date fields stay as they are. CrossStatus and the detail inserts probably still need a look as well.

For the test, the existing deposit test inserts its rows with the description "Mary's". It then asserts that the first receipt row's Description reads back as exactly "Mary's". That pins down the round trip from insert to query.